The pointer-down handler that starts a connection drag in the node tree editor uses PascalCase for its local variables: Output, Input and SplineColor. This breaks the usual C# convention of camelCase locals. It also makes the code harder to read. The local SplineColor has the same name as the visualizer property it gets assigned to. Output and Input read like type names or members. Please bring these locals in line with the project's naming style so the drag-start code is easier to follow. The drag behaviour must stay exactly the same.

Today the handler first calls NodeTree.FindOutput with the pointer position. On a hit it marks the drag as coming from an output and stores the output's OutputGuid. It picks the spline colour with NodeTree.VarTypeColor and moves the spline start to the centre of the connector symbol. Otherwise it tries FindInput. On a miss it clears m_Active and returns. On a hit it fills the same fields from the input. Later it sets SplineIsActivelyDrawn, copies the chosen colour into m_NodeTreeVisualizer.SplineColor and requests a repaint. The logic is fine. The problem is only that the locals are named Output, Input and SplineColor.

The worst case is SplineColor. The line that assigns m_NodeTreeVisualizer.SplineColor = SplineColor looks like a property being assigned to itself. Output and Input look like types or fields. I'll rename them to output, input and splineColor, which matches the usual C# convention of camelCase locals. I could also rename the members on m_NodeTreeVisualizer, but that reaches into other files and isn't needed. The confusion comes from the locals, so I'm keeping the change inside this method.

Nothing else in the method should change. The variables are only used inside this handler, so the rename can't affect callers or the public API. input is declared inside the else branch, so I need to check the new names don't clash with anything in scope. In C#, input and output don't collide with keywords. splineColor is still assigned on every path that reaches its use, because the path where no input is found returns first. The definite-assignment analysis therefore still holds.

No new tests are needed, because the behaviour stays the same. Existing coverage of drag start, if there is any, should still show three things. Pressing an output sets DragIsFromOutput true with the output's guid and type colour. Pressing an input sets it false with the input's values. Pressing empty space leaves m_Active false and captures nothing. A compile and a quick manual drag in the editor should be enough to confirm.